The print preview's page navigation checks whether a command may run against a different "allowed" result name than other printer-layout views use. Those views also disagree among themselves. All callers should check against one common success result, so the same question gets the same answer everywhere.

In this view, both places that act on a print-preview command first call m_Panel.PrintPreviewer.MayExecute and compare the result with MayExecuteResult.Enabled. One of them is the page turn, which resets the view to the top and keeps the horizontal offset. The other executes the command directly. Elsewhere the same question is asked against MayExecuteResult.CanDo or MayExecuteResult.CanExecute, so MayExecuteResult probably carries several names for "may run". I am folding them into the single success value OK. I prefer that to keeping aliases, which would let the spellings keep drifting apart.

The behaviour should not change. Equality checks here still gate execution, and the inequality checks in other views still disable buttons. Any comparison I miss against a removed name probably fails to compile, and the remaining call sites in other files need the same edit. A test should check that a permitted page turn runs and restores the scroll position, and that a refused command changes nothing.